Interesting moments in the game never lead to a request for the player to rate it: NotifyInterestingEvent does nothing, and the popup wrapper shows nothing. When the player may be asked, a notified event should start one attempt to show the rating popup, and the time it was shown should be recorded.

Right now NotifyInterestingEvent has an empty body, and so does ShowRatingRequestPopupWrapper. The whole rating flow is dead: TryGetRatedCoroutine is never started from an event, and even if it got as far as the wrapper, nothing would be displayed and LastShown would never be set. I want NotifyInterestingEvent to start TryGetRatedCoroutine on _anyMB only when _getRatedCoroutine is null and MayShowReviewPopup holds. I store the started enumerator in _getRatedCoroutine so that a burst of events does not stack several waiting attempts.

The wrapper should set LastShown to DateTime.UtcNow and then call ShowRatingRequestPopup. That way any cooldown based on LastShown is measured from when the player actually saw the popup, not from when the event came in. I still need to check that TryGetRatedCoroutine clears _getRatedCoroutine when it finishes; otherwise no second attempt could ever start. A test should pin down three things: one popup per burst of events, no popup while MayShowReviewPopup is false, and LastShown being set when the popup shows.